The 2D CAD drawing of a cabinet comes out wrong in a few ways. Parts that are currently inactive are left out of the drawing. The page bounds can miss the far end of a line, so the drawing gets clipped. Dimensioning along the z axis measures from the wrong starting point. Generating plank outlines also makes per-object copies of the meshes. The output should cover every part, fit on the page, measure z spans correctly, and leave the meshes untouched.

Today the 2D logic collects renderers with GetComponentsInChildren<MeshRenderer>(), which skips inactive children, so hidden parts never reach the line lists. Passing true includes them. The loader and the 3D logic gather renderers the same way, so they need the same fix.

When each 2D line is built, the page bounds (minX, maxX, minY, maxY) are widened only against start. I'll also widen them against end with Math.Min and Math.Max, so a line that runs past the current bounds is counted.

In the axis switch, the default (z) branch sets incrementVector.z and endPos but never sets startPos. It probably keeps whatever value an earlier path left. I'll read startPosition's local z there, to match endPos.

SetSinglePlankVertices reads MeshFilter.mesh. That instantiates a unique copy for each plank, which leaks memory and splits the planks off from their shared asset. We only read vertices, so sharedMesh is the right call. The same change is needed in the 3D logic and the loader.

Tests should check that an inactive child still produces lines, and that a line whose end lies outside its start's range extends the page bounds. They should also check that a z-axis dimension spans from start to end, and that reading vertices leaves the MeshFilter's sharedMesh pointing at the original mesh.